Some connection failures in the network client report a bare numeric trace code of 1, so logs and callers cannot tell what failed. These failures should report the named "could not connect to host" trace type instead. The connect-callback failure path also carries duplicated branching that should be simplified with no change in behaviour.

When connecting throws, or when address resolution yields null or an empty array, fcNetClient calls NetClose with a literal 1. Every other close path passes a member of fcE_TRACE_TYPE. I plan to pass (int)fcE_TRACE_TYPE.CONNECT_NOT_CONNECT_TO_HOST in both places. That makes the meaning readable at the call site and keeps the code from drifting if the enum's numbering changes. Whether that member's value is actually 1 still needs a look. If it isn't, anything matching on the old number would see a different code, so consumers of the trace type should be checked.

In the connect callback's catch block, failedConnectionCount is incremented. If it has reached addresses.Length, the code calls NetClose with CONNECTCALLBACK_NOT_CONNECTED and returns, and the fallthrough does exactly the same. That branch is dead weight, so I'll drop it and keep the increment. A test should check that both early-failure paths report CONNECT_NOT_CONNECT_TO_HOST, and that the callback still closes with CONNECTCALLBACK_NOT_CONNECTED on any exception, whatever the failure count.